The test files each keep their own private copy of the helper that looks up a task in the game's task list. The mouse-button raising is duplicated too, and the shared Game helper keeps its button method private. Tests should share one version of each so they stay consistent.

Right now the shared Game class has a private static Button that raises a named mouse event through Raise with a MouseEventArgs. One test file has its own Mouse helper, which reflects into Control's non-public OnMouseDown and OnMouseUp on GV.VARIABLE.Window. Two test files each declare an identical private Find<T> that reads TaskManager's non-public static TopTask field and walks NextTask until it reaches a task of type T, returning null when none matches. The copies can drift apart, and the reflection lookup lives in more than one place.

I'll move Find<T> into Game as a public static and make Button public, both with summaries. Callers then switch to Game.Find and Game.Button, and the local Mouse helper goes away. Button takes x and y, so callers pass p.X and p.Y. The walk's null-return behaviour stays the same. Tests should still reach SELECT with CL7SaveAndLoad at FuncNumber 1 and drive clicks and drags exactly as before.